The leagues leaderboard misbehaves in two situations. When a refresh is requested twice in a row, the reply to the older request can clobber the newer data or throw. After a logout, logging in again leaves the leagues client gone, so the player's name never reaches it. Both cases should just work, and a test should cover them.

Today, the leaderboard's rank update hands FillProfiles straight to _playerProfileClient.Get. A slower reply to an older request can therefore fill profiles against a newer _data set. To fix this I capture _data when the request goes out and fill only if it is still current. A request queue or cancellation would be heavier. On the leagues side, once _pendingOps drops to zero with no player set, RemoveLeaguesClient nulls the client. A later SetData then calls Login on a null _leaguesClient. Restarting via Start() when the client is null keeps the existing shutdown path and avoids keeping the client alive after logout. While I'm in there, the name label re-localizes an already localized name, and I drop that second lookup.

The test opens the leaderboard in the hangar and calls UpdateData twice. It checks that no "Exception" is logged over 30 steps. Then it calls SetData with Guid.Empty, steps, and calls SetData again with the real PlayerId and the name "Nemo". It asserts that LeaguesClient.PlayerName is "Nemo", which pins down the re-login.